The composite report filter gives an inverted answer when asked whether it filters defective ranges. It reports false when a child does and true when none do, even for an empty list. It should give the plain answer, so callers no longer have to flip the result.

Right now the composite's FilterDefectiveRange loops over Filters and returns false the moment any child's FilterDefectiveRange is true. If it gets through the loop, it returns true. That is the logical negation of "any child filters defective ranges". The doc comment even warns callers to read it inverted. That trap is easy to miss, and it makes the composite disagree with every single filter it wraps. The fix is to return true on the first matching child and false otherwise. An empty Filters list then yields false, which is the natural answer for "any". I keep the early exit rather than restructure it, and rewrite the summary to say what it means.

Callers that currently compensate by negating the result will have to drop that negation. Otherwise they will now behave wrongly, so every call site probably needs a look alongside this. Tests should cover three cases: an empty list returns false, a list with one child reporting true returns true, and a list where all children report false returns false.